The friend blacklist loader and the operate-button setup still use throwaway local names like tmpList, tmpFriendInfo, tmpTran and tmpTran1. These names hide what each value holds, so the code is harder to read and review. Rename these locals so their names say what they contain: the blacklisted friends, each friend entry, and the "normal" and "disabled" child transforms. Behaviour should stay exactly the same.

LoadFriendBackList parses "blacklistInfo" through FriendManager.ParseFriendList into tmpList. It resets itemIndex to 0, calls GetOrCreateItem for each tmpFriendInfo, then hides leftover pooled items with DisableUselessObj and repositions itemGrid. The button initializer looks up the optional "normal" and "disabled" children into tmpTran and tmpTran1, and assigns normalObj and disableObj only when the lookup is not null. The logic is fine. The only problem is the names: tmpTran1 in particular tells a reader nothing about which child it is.

I'll rename them to blackFriends, friendInfo, normalTran and disabledTran. These are purely local renames. I'm not reshaping anything else, such as folding the two Find calls into a helper, because the goal is readability with zero behavioural risk. The null checks, the itemIndex reset and the existing comments all stay as they are. Since these are locals, no other code depends on the names. I still need to compile to make sure none of the new names clash with a field or another local in these scopes. No new test is needed. Existing behaviour still deserves a check: loading the blacklist twice should reuse pooled items and hide any extras, and a button missing its "normal" or "disabled" child should still initialize.